Three connector behaviours need fixing, with regression tests. First, when a taxonomy field gets a value that is not in its term set, the log line should read cleanly, like "Invalid value for field: Silver:Customer", and the document should still upload. Second, UploadExternal ignores its folder argument, so callers cannot send a document to a folder of their own. That folder should override the configured destination folder and resolve metadata placeholders. Third, an upload to a list that fails, for example because the source file is missing, should not leave a stray item in the list.

In the taxonomy branch, the code concatenates INVALID_VALUE_FOR_FIELD with value, ":" and the field title, then passes the whole string to string.Format with no arguments. If the resource holds placeholders, probably {0} and {1}, they stay unfilled in the log. Worse, any braces in the value could throw. I will pass value and title as real format arguments. Where plain concatenation is meant, as in the destination-name, server-url and upload log lines and the field-update exception, I will drop the needless string.Format. I will also dispose the ClientContext created there.

UploadExternal takes a folder but never forwards it. I will thread it into UploadDocument as an optional parameter. When it is non-empty it overwrites settings.DestinationFolder, so placeholder parsing such as [Customer] applies to it like any configured folder. The normal Upload path passes nothing and keeps its configured folder.

For the list path, UploadListItem receives encodedName where the plain file name without extension is probably expected, so I will pass newFileNameWithoutExtension. The test I want pins a failed list upload of a nonexistent file. It should throw ConnectorException and leave the list at two items, but I still need to check that no item is created before the file read fails. Separately, the browse retry loop condition reads item == null || retryCount++ == 3, which does not bound retries at all. I will make it retry while item is null and fewer than three attempts have run, and throw only when item is still null, not whenever ex is set.

The tests should also pin two more cases. A taxonomy miss against a local term store logs the formatted message and still stores invoice.pdf. An external upload with DestinationFolder "in" and folder "picked/[Customer]" lands in picked/ACME.